The rich-text editor's image picker page, cleditor/CleditorActions.aspx with action=imgupload, has no test coverage. I want a test proving the picker renders with the file-input and button ids that the caller passes as in and bn, and that it carries the anti-forgery token. Without it, a regression there could go unnoticed.

The helper page's code-behind is an empty CleditorActions.Load that runs on every request. The page's own markup renders the picker for action=imgupload. What else the page is meant to do, and what becomes of the picker's post, is unclear, so I won't assert anything about uploads. What I can pin down is the rendered markup. The in and bn query values should come back as the ids of the file input and the button, and the form should carry __RequestVerificationToken, because the picker posts.

I'm adding one Fact next to the existing page-rendering checks in this test class. It uses the same site.Get helper with the Admin user. I'm passing distinct ids, imgfile1 and imgbtn1, so the test shows they come from the query string and not from defaults. The checks look for the exact quoted id="..." attributes, which rules out false matches on other text. Covering the post or a non-admin request can wait until their behaviour is known.